Some local names in the mission panel code do not say what they hold. The list that records which objectives have already been given to a band is called `oldChecker`. The parameter of `UpdateMission` is called `_listMission`, yet it carries one `LevelConfig` for one objective, not a list. Anyone reading the band-filling logic has to work out these meanings again each time. The names should describe what the values are. Behaviour must stay exactly the same: the same bands get the same objectives, and updates refresh the same bands.

In `Remplir`, each active panel in `usedPanel` gets an objective from `listMission`. A horizontal band takes the first horizontal objective not yet used. A vertical band takes the first vertical one not yet used. The "not yet used" check goes against a `List<int>` of indexes, and each chosen index is added to it once its band is filled. That list is named `oldChecker`. The name hints at an older checker, not at what the list is: the set of objective indexes already taken. `UpdateMission` takes a `LevelConfig` named `_listMission`. That reads as if a whole list came in, when it is the single config passed to `RemplirBand` for the bands whose `indexMission` matches. Both names mislead. That is the only problem here, and there is no functional fault to fix.

I will call the list `usedIndexes`, because it holds the indexes of objectives already put on a band. I will call the parameter `_mission`. I keep the leading underscore so it still fits the existing style and stays clearly apart from the `listMission` field. I could also tidy the `Exists(delegate ...)` lookups, or pull the three nearly identical search loops into one helper. But that would change structure, not just names, and it would make the edit harder to review as purely behaviour-preserving. For that reason I leave the logic alone. That includes the `j = listMission.Count` early exit, and the `index` that stays -1 when nothing fits, which the existing comment already explains. The same kind of renaming probably suits other vague locals in nearby controllers, such as a bonus number held in `t` or form data held in `test`. Those can be renamed in the same spirit, each in its own file.

The edge cases are those of any rename. Every use of `oldChecker` has to change together: the declaration, the three `Exists` checks and the three `Add` calls. Otherwise the code will not compile. The anonymous delegates capture `j` just as before, so the closure behaviour does not change. Renaming the parameter of `UpdateMission` does not affect callers that pass arguments by position. I still need to check whether any caller uses named arguments, such as `_listMission:`. Such a call would break. Unity does not bind to method parameter names, so serialization is not involved.

Apart from that grep for named-argument calls, nothing else needs to change. The XML summary on `UpdateMission` talks about "the objective at indexMission" and does not use the old parameter name, so it stays valid.

A test should pin down that the mapping stays the same. Set up a fixed `listMission` with a mix of horizontal and vertical objectives and a `usedPanel` layout. Check that each band's `RemplirMissionBand.indexMission` is the same as before, and that no index is used twice. Also check that `UpdateMission` refreshes only the bands whose `indexMission` matches, and does nothing before `isInit` is set.